Many private fields in the AI image view model have names that no longer match what they hold. For example, GptSelectedSize is stored in a field called gptModelLabel, IsHistoryExpanded in showFavoritesOnly, and the history and favorite commands in fields whose names point at the wrong actions. Anyone reading or changing this code is misled about which state is which, and the doc comments that refer to these fields inherit the confusion. Each backing field should be named after the property or purpose it actually serves. Bindings, property names and runtime behaviour must stay exactly as they are.

Across the parts of this view model class, public properties are correct, but many of their backing fields are named for something else. GptSelectedSize reads and writes gptModelLabel. GptSelectedResolution uses gptCardTitle. SelectedProviderView uses selectedItem. NanoModelOptions and SelectedNanoModel use jimengApiVersionOptions and selectedJimengVersion. SelectedHistoryProviderFilter uses selectedProviderOption, and IsHistoryExpanded uses showFavoritesOnly. The command fields are worse. ApplyHistoryEntryCommand returns HistoryOpenCommand, ToggleFavoriteFromHistoryCommand returns HistoryDeleteCommand, and ClearAllHistoryAndFavoritesCommand returns ClearHistoryCommand. The field assigned from GoToPreviousHistoryPage is clearFavoritesCommand. Fields such as retryCount, errorMessage, statusMessage and cancelAllCommand sit beside state that is really about prompt reuse.

None of this is a runtime fault. It is a readability trap. The doc comments already show the harm. The note on nanoImageSize says it shares a table entry with "gptCardTitle", and IsGptResolutionRowEnabled is documented in terms of "gptModelLabel". A reader would assume a label or title is involved, when both are really size and resolution values.

I will rename only the private fields, using the name of the public property each one backs. The command fields take their property names with a lowercase first letter. The remaining fields get names describing what they hold: favoritedHistoryIds and favoriteIdByHistoryId for the history/favorite link sets, and reuseExpectedCount, reuseProviderKey and reuseTemplateName for the reuse state. The obvious alternative would be to rename the public side to match the fields, but that is wrong twice over. The property names are the accurate ones, and they are what XAML bindings and the property-changed notifications depend on. Private field renames cannot affect bindings. The notification keys come from StringTable lookups or from nameof on the public property, and they stay untouched, so no raised property name changes.

Because the class spans several files, every reference has to move together. That includes the property getters and setters, CreateCommands, the constructor that builds prefillExampleCommand and requestLoginCommand, and the comments that name fields. Some fields, such as openPromptCommunityCommand and the reuse fields, are probably used only in parts I still need to check, so I will sweep the whole class for the old names. The nearby comment that still says "prepare command" also needs a look.

The renames also bring some wiring into plain view. cancelFavoriteNamingFromHistoryCommand is constructed with DeleteHistoryEntry, and deleteHistoryEntryCommand with RunHistoryEntryAction. I am keeping every handler assignment exactly as it is so that behaviour does not move. Whether those pairings are right needs its own look, not a silent fix inside a naming change.

Tests should pin down that nothing observable changed:
- A new instance reports IsGptResolutionRowEnabled false and IsGptAutoRatioHintVisible true.
- Setting GptSelectedSize to a different value flips both and raises their change notifications.
- SelectedHistoryProviderFilter still compares by reference, so a distinct but equal option still triggers a refresh.
- IsHistoryExpanded still notifies on change.
- Each public command property returns a non-null instance that is stable across calls.
- The previous-page command's CanExecute still follows CanGoToPreviousHistoryPage.